The test SMTP receiver records sender and recipient addresses by hand-joining user and host with "@". This formatting can come out wrong, for example on null-sender mail or addresses that need quoting. Captured messages should report addresses the way the SMTP library itself renders them.

Right now the message store's save handler builds From as transaction.From.User + "@" + transaction.From.Host and maps each entry in transaction.To the same way before adding a ReceivedMessage under the _messages lock. That is ad hoc formatting. If the sender is a null path, or the user part needs quoting, the hand-built string probably diverges from the real address or even throws. The SmtpServer library already offers an AsAddress extension for mailbox objects in the SmtpServer.Mail namespace, so I'll import that namespace and call AsAddress() on From and on each recipient, rather than writing my own helper.

Only this file needs to change; the body text handling stays as it is. I should still check how AsAddress renders an empty or null sender. A test should send mail with ordinary addresses and assert From and Recipients match exactly. Ideally it also covers a null reverse-path.